The client_credit entity's cc_id key is being widened from int to long so it matches the database column. Today every caller that passes cc_id to int-typed parameters or locals fails to compile. The interface commerciale screen must build again and keep its current behaviour.

In this screen, clientC.cc_id goes straight into two int slots. One is the client-id argument of the sale-creation call, sitting between the -1 and the client's name. The other is the Class_mvt_caisse constructor used to record the down payment. With cc_id now a long, neither implicit conversion compiles.

I could widen those parameters to long throughout ClassVente, Class_mvt_caisse, the form constructors and Class_params.TableRemiseClient. That would spread the change into every data-access layer, and the other call sites are handled the same narrow way, so I add an explicit (int) cast at each use instead. The casts are unchecked. An id above int.MaxValue would wrap silently, so whether existing ids can grow past that range still needs a look. A test should create a sale with an accompte for a credit client and confirm that both the sale and the cash movement carry the same client id as before.